The OmniCure LX500 light controller code no longer builds against the current hardware and calibration model. Constructor argument names on the exposure-time command have changed, and lens data now belongs to the light head rather than the arm assembly. Exposure setting and lens lookup need to work again.

The exposure-time method builds an LX500Command_SetExposureTime with named arguments time1 to time4. The command now uses head1ExposureTime to head4ExposureTime, so the call fails to compile. I only need to rename the arguments. SetTime1 to SetTime4 still go into the matching head slots, and the comment about the unselected slots being null still holds. GetLens has the same kind of problem. It walks a.Lenses on each LightHeadArmAssemblies entry and matches on l.Diameter, but lenses now hang off a.LightHead, and the diameter property is called FocusingLensDiameter.

I'll keep the query shape as it is. It still filters on ToolType, compares doubles for exact equality, and returns FirstOrDefault, so a miss still gives null. I could have tightened the float comparison, but that is a separate behaviour change. These edits only realign the code to the renamed members. Other call sites and calibration files may use the old names too and need a look. A test should check that GetLens returns the lens whose FocusingLensDiameter and tool type match, and returns null when nothing matches.